Callers that hold a double (a length in meters, a volume in cubic meters, or a latitude/northing) have to reach into the Units and CoordsConvert static classes to convert it. They would like to call these conversions fluently on the value itself, so calling code reads more naturally and matches the other helper extensions already on doubles.

This static helper class already holds extension-style helpers on doubles, such as a TryParse that rejects NaN and infinity. The unit and coordinate conversions live elsewhere as plain static methods: Units.Meters2ChosenLengthUnits, Units.CubicMeters2ChosenVolumeUnits, and CoordsConvert.GetUtmZone, GetUtmNS, ConvertLlToUtm and IUTM2LatLon. I want extension forms of these that simply forward to the existing methods. Copying the math would let two versions drift apart, and the static versions stay for existing callers. Other helper files are getting Point and IEnumerable<Point> wrappers for ConvertUtmToLl in the same way, so this keeps the style consistent.

The coordinate helpers take two values, so I have to choose the receiver. I use latitude for the lat/long calls and northing for IUTM2LatLon, and say so in the doc comment, because calling it on the wrong value would silently swap the arguments. I keep the defaults of longitude = 0 on GetUtmNS and utmNS = "" on ConvertLlToUtm, and pass the ref parameters of IUTM2LatLon straight through. ConvertLlToUtm returns System.Windows.Point fully qualified, so this file needs no new using for System.Windows. A test should check that each wrapper returns exactly what its static counterpart returns. One good case is the known Sydney point in UTM 56S.